The student-page tests hard-code calendar dates. Admissions are dated 1 June 2026, the enquiry 10 May 2026, the bus end date 31 March 2027, and the hostel join date 2 June 2026. Those dates only make sense for one academic year. When the test database logs into a different year, they land outside the year the application accepts, or they drift away from what the pages expect, and the tests break for reasons unrelated to the code under test. The tests should pick dates relative to whatever academic year the session is in, so they keep passing year after year.

Right now the Admission helper fills frmSTUDENTDATANEW with ADatetxt.Tag set to the literal "2026-06-01". The admission test then asserts AdmissionDate equals #6/1/2026#. The enquiry test uses "2026-05-10". The bus test closes a route with enddate #3/31/2027# and checks that value in Master_BusStudent. The hostel test picks #6/2/2026# in frmDatesearch and expects it back as HostelJoinDate. Every one of these assumes the session's academic year is 2026–27.

That assumption is the problem. Session.YearStart() already reports where the logged-in year begins. Any fixed date is correct for one year and probably invalid for the next. Either the year checks in the forms refuse it, or the test ends up writing data that belongs to another year. Whether the enquiry form enforces the year range I still need to check, but it is a liability either way.

The fix is to derive every date from Session.YearStart(). Dates written into the dialogs' Tag fields go through ToString("yyyy-MM-dd"), because the forms apparently read that format back from the Tag. Dates set on controls or used in assertions stay as Date values. The bus end date becomes the last day of the year, which is YearStart().AddYears(1).AddDays(-1). That keeps the "end of year" meaning of #3/31/2027# without hard-coding the month length.

For admission, enquiry and hostel join I'll use the year start itself rather than keep the June offsets. The test doesn't care which day inside the year it gets, and the first day is guaranteed to be in range. One cost: the hostel join date no longer differs from the admission date. Nothing in the shown assertions relies on that difference, but it's worth keeping in mind.

I could instead freeze the session to a fixed year. That would hide the problem instead of fixing it, and the tests should exercise the year the app actually opens.

The same fixed-date habit appears in the certificates, fees, accounts and print tests. They should move to YearStart-relative values at the same time, or the suite will still break at rollover. That includes formatted strings such as "01/04/2026" becoming YearStart().ToString("dd/MM/yyyy"), and the out-of-year entry date becoming YearStart().AddYears(1).AddDays(1). In the accounts tests, Day and the FeesReceipt default can't be constant expressions anymore. Day becomes an instance field computed after login, and the optional parameter defaults to Nothing and resolves inside the method.

The assertions should compare exact Date values against the same YearStart expressions that were written in, so a wrong conversion or a shifted day still fails. The edit-bus check in particular should confirm that the computed year-end date survives the save into Master_BusStudent.Enddate unchanged.